In the simulator's interrupt-wait methods, the DI value is first copied into a temporary UInt32 local and then returned. The extra variable adds nothing. Simplify these methods so they return the input value directly, leaving behaviour unchanged. The goal is to keep the wait paths easier to read.

The wait method throws if the library is not open. It clears IsAbort and resets the event, then waits. If IsAbort is set after the wait, it throws error 13204, because an abort and an interrupt signal the same event and only the flag tells them apart. Otherwise it copies this.DI into a local named result and returns that local, all inside a try with a finally. The local is declared at the top of the try, far from where it is used. Returning this.DI directly reads the same property once at the same point, so nothing changes in behaviour. The finally block still runs exactly as before.

The sibling method in the other simulator file has the identical pattern, so I'll simplify it the same way to keep the two consistent. Existing tests should pin down that a normal interrupt returns the current DI value and an abort still raises 13204.